When an address book is saved, any IP-fax entry that has a fax protocol set gets "ecm" written as its faxprotocol, whatever value it actually holds. So opening and then saving a book can silently change that field. Saving should write back the fax protocol exactly as read.

Today, when writing IP-fax entries to the address book, the code checks whether ipfax.Faxprotocol is non-empty. If it is, it emits "faxprotocol: " followed by CONST_IPFAX_FAXPROTOCOL, a fixed "ecm", and never the stored value. So any entry whose protocol differs from "ecm" is overwritten on save. The fix is to write ipfax.Faxprotocol itself. I'll keep the existing empty check, so entries without a protocol still get no line. I'm not adding a mapping or validation: the writer should echo what the reader produced. Once nothing uses the constant, I'll remove it. I should probably confirm that the reader stores the raw value into Faxprotocol, so the round trip is exact.

For tests, the round-trip comparison helper should include Faxprotocol for IP-fax addresses, so a mismatch after save and reopen fails. A test should read a book with every field set, save it, and assert that the reread entries describe the same values.